The cached latest-value-per-variable store in the pelletec service is updated from the value-change path without synchronization. Meanwhile, subscribers reading it to replay values can race with it, which risks corrupt dictionary state or exceptions. Updates to that cache should be serialized with the subscription side.

When a variable value arrives, the handler drops any existing entry for varName from MyVariableValues and then adds the new value. That cache is what the event add accessors replay to late subscribers, so it is probably read under LockSubscribedToServiceEvents on the subscription side. The write path takes no lock. A Dictionary touched concurrently by a writer and a reader, or by two writers, can throw or end up in an inconsistent state. The ContainsKey/Remove/Add sequence is also not atomic: two updates for the same name can both pass the check and then collide on Add with a duplicate-key exception.

I will wrap that whole check-remove-add sequence in a lock on LockSubscribedToServiceEvents, the same object the subscription side probably uses. A separate lock object would not serialize the cache with the replay. The QiState dispatch that follows stays outside the lock, so raising events does not hold it. I still need to confirm that the add accessors really read MyVariableValues under this same lock. A test should fire concurrent updates for the same varName while subscribing, and expect no exceptions and the last value kept.